The text export routine keeps per-column settings in parallel arrays whose names have nothing to do with what they hold. They are named `Infont`, `Outfont` and `sinColl`. In reality they carry the column's "use separator" flag, the kind of separator, and the literal separator symbol read from the column settings table. Anyone maintaining the export logic has to guess from the branches what these values mean. The arrays should be renamed so the export code reads correctly, with the exported output left unchanged. This is part of a wider cleanup of unclear local names across the project.

The export routine allocates several string arrays, one slot per item in `lBox2`. For each column it fills them from a settings row in `dtlen`: `colwidth`, `colformat`, `colchkflg`, `colrdflg`, `coltxtsysbol` and `colqty`. When no settings row exists it falls back to defaults. Three of these arrays are `Infont`, `Outfont` and `sinColl`, which hold `colchkflg`, `colrdflg` and `coltxtsysbol`. Their use makes the real meaning plain. When `Infont[i]` is "1", the code builds `sInLine` as a separator. If `Outfont[i]` is "2" it appends `sQty[i]` tabs. If it is "1" it uses the symbol from `sinColl[i]`. If it is "3" it runs another loop of `sQty[i]` iterations. Later, that same "1" check decides whether `sInLine` is written to the stream. Nothing here relates to fonts or collations, so the names mislead.

I rename them to `colUseSeparator`, `colSeparatorKind` and `colSeparatorSymbol`. The "col" prefix matches the database column names they come from. The three names together describe one feature: whether to add a separator, what kind, and which symbol. I considered also renaming the database columns such as `coltxtsysbol`, whose spelling is odd. That would touch the schema and every other reader of those columns, so I leave the string keys exactly as they are. `len`, `sFormat` and `sQty` are reasonably clear already and stay as they are.

This has to be a pure rename. Every read and write must move together: the declarations, the loading branch, the default branch (which sets "0", "3" and "0"), the separator-building block, and the later check that guards `wstrm.Write(sInLine)`. If I miss one reference the build fails, which is a useful safety net. If instead I swap two names by mistake, for example reading the kind where the flag belongs, the code still compiles but the output changes. So I check each assignment against its column key. The compared literals "1", "2" and "3" stay exactly as they are.

Other files get the same treatment in this cleanup. In one, local strings `ed`, `bea` and `des` become `levelName`, `studentName` and `branchName`, while the DataTable column keys "des" and "bea" are kept. In another, image-detection locals get readable names. A test for this file should export a column set that covers each separator kind (1, 2 and 3), a column with the flag off, and a column with no settings row. It should then confirm the output file is byte-identical to the output produced before the renaming.